Uploading a wellness program document builds its storage path with Windows backslashes. On a non-Windows host the file lands under a wrongly named file or folder instead of Content/{orgid}/WellnessProgramDocuments. Uploads should save and resolve correctly wherever the site runs.

The upload handler chooses a base path from UploadConfiguration. When it is null or "Local Drive", it uses webpath plus "\Content\" and sets strconfig to "1". When it is "Different Drive", it uses DocumentPath plus a backslash and sets strconfig to "2". It then builds physicalPath by appending the org id, "\WellnessProgramDocuments\", and the file name. On Linux a backslash is an ordinary filename character, not a separator, so the whole tail probably becomes one odd name. Any directory-existence check or save that follows then misses the intended folder.

Windows accepts forward slashes, so switching these literals to "/" should work on both platforms. It is also a smaller edit than rewriting them with Path.Combine, and it keeps the code's string-concatenation style. The extension blocklist and the split on '.' stay the same. I still need to check that nothing later compares or stores these paths with backslashes, and that DocumentPath in config does not already end in a separator. A test should upload through the handler and check that the file appears under Content/{orgid}/WellnessProgramDocuments.